In this operation, the local variable that holds the ZCL write-attributes command is named WriteAttributes, the same as its type. That reads like a type reference and does not follow camelCase for locals. It should be renamed so the code is clearer, with no change in behaviour.

The method gets a fresh sequence number and builds a ZigBee.Zcl.ZclCommand. The command is created with new WriteAttributes(...) and carries attributes such as ControlAreaIdAttribute taken from controlAreaProfile. It is sent with SendZclCommand to deviceNetworkAddress on commissioningEndpoint, and then Timer.Start is armed with HandleZclTimeout. The local is also called WriteAttributes. C# accepts this, but the name is identical to the type on the same line, which is confusing and goes against the camelCase used for locals. The same clean-up of misleading names is being done in the other operations, so this fits that effort.

I am renaming it to writeAttributes. That is the smallest rename that keeps its meaning and puts it in line with the other locals. There are only two uses: the declaration and the argument to SendZclCommand. Both must change together, and nothing outside the method refers to this local. Behaviour stays the same, so the existing tests that send the command and check the timeout should cover it. No new test is needed.